The text-driven host for driving the game from standard input has three gaps. First, one failing command ends the whole session: an exception escapes the read loop, and the process stops before the later commands run. Second, "nav" and "submit" reach only the World's handlers. Selected UI controls, such as buttons and dropdowns, never receive move or submit events the way they would from a real player. Third, there is no way to see which row objects in the scene are active, who their parents are and what components they carry. Scripted runs and tests need all three.

Today the loop in Main reads a line, calls Run and writes the output if it is not empty. If Run throws, nothing catches it. The error leaves Main and the host dies in the middle of the script. A test that feeds several commands then gets truncated output and cannot tell what went wrong. I'll wrap each Run call in a try/catch and pass the exception to Debug.LogException. The loop then moves on to the next command. The output of a failed command is dropped, but the error is still reported. I'm also dropping the length check before Console.Write, because writing an empty string does no harm.

For "nav" and "submit", the host calls World.OnNavigateAction and World.OnSubmitAction with synthetic contexts. That drives the World, but the UI event system never sees the input. The selected Selectable, or a dropdown's list, gets no move or submit event, so navigating inside menus can't be exercised. Another option would be to push real events through the input system. That is heavier and depends on device state. Instead, I'll keep the World call and then send the event to EventSystem.current.currentSelectedGameObject myself with ExecuteEvents. For "nav" that is an AxisEventData carrying moveVector and a moveDir, taken from a small Direction helper. For "submit" it is a plain BaseEventData. Direction favours the x axis, but the inputs are always a single unit axis, so that ordering never matters. ExecuteEvents.Execute probably tolerates a null target, so nothing being selected should be harmless. I still need to check that EventSystem.current itself always exists in the scenes the host loads.

The scene builder is changing to defer reference filling until a final Finish pass, and progress and scores pages now get row prefabs. I want to inspect those rows directly. A "dump" command will list every scene object whose name contains "Row" or "row", with its activeInHierarchy, its parent's name and its component type names. It's a debugging aid, so a small static helper next to Program is enough. It walks Engine.SceneObjects().

Tests run the host as a separate process and compare printed output. The new main-menu test is a start. A test for this work should check that a bad command doesn't cut off the output of the commands after it. It should also check that "nav" followed by "submit" on a selected menu control has a visible effect in "show".